The player info tests cover opening the own details, renaming through them, and opening another player's details. They never check which buttons the details window's top bar shows in each case. A regression could show the rename button on a stranger's details, or guild kick and set-master buttons on the own details, and no test would catch it. The test for another player's details should also confirm that opening the own details, as the player info window's icon does, shows rename and head but not kick or set master. Viewing another player should show no rename, kick or leave-guild buttons.

Today the test for another player's details logs in as other_info_tester and waits for the main scene and top bar. It then goes through the friend screen from both the top bar's friend button and the main window's own one. It receives a look-up, waits for WCGGGUIWndPlayerDetails to show, and checks only that playerNameText reads "Looked" before closing. Nothing in this test looks at which buttons of WCGGGUIMonoPlayerDetailsTopBar are active. That is the gap: the window is shared between own and others' details, and the button set is what tells them apart.

I am putting both checks in this existing test rather than a new one. It is already logged in and reaches the other player's details, so a new test would only repeat the login and setup. For the own details, I enqueue a WCGGUIAddQueuePlayerDetailsNode on WCGGUIQueueMgr before the friend loop. The comment calls this the way the player info window's icon opens them, though I should confirm that the queue node with no arguments really means "own player". Then I assert that changeNameBtn and playerHeadBtn are active and that kickGuildMemberBtn and setAsGuildMaster are not. After that I close through closeBtn and wait until WCGGGUIAddScenePlayerDetails is no longer entered. That is the same close pattern the loop already uses, so the friend buttons below are reachable again.

Inside the loop, right after the name check, I reread the top bar and assert that changeNameBtn, kickGuildMemberBtn, quitGuildBtnOfSelfDetails and quitGuildBtnOfMemberDetails are all inactive. That runs for both friend-button paths. I use activeInHierarchy rather than activeSelf, because a button whose parent group is hidden is not visible to the player. I leave the head button unchecked on the other player's details, since what it should do there is not pinned down here. I also skip the quit buttons on the own details, because this tester is probably in no guild and what they show there may depend on guild state I have not set up.

The test should pin down the visible button set for the two viewpoints and leave layout and text alone. No product code changes with this. If an assertion fails, the fault is in how the top bar decides its buttons, and that code still needs a look then. I also widen the class summary so it mentions the button checks.